The generated SkyrimSE implementation classes refer to the framework's game-info accessor through a bare `Main`, in the `TypeInfos` overrides. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can resolve to something other than the framework's `Main`. It should always reach `NetScriptFramework.Main.GameInfo` so these files compile, and keep compiling, without ambiguity.

Every implementation class overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a type id. Some ids are written as a uint cast (8924, 8925), some as plain decimals (15747 and others), and one as hex (0x0f5a). The unqualified `Main` relies on C# name lookup. Lookup walks outward from `NetScriptFramework.SkyrimSE.Implementations` through the enclosing namespaces and their imported usings, so any type or namespace called `Main` that lookup finds first would be picked instead of the framework class. Whether such a clash already exists in the project still needs a look.

I am qualifying the name fully at each call site rather than adding a using alias. An alias would have to go into every generated file anyway, and the explicit path makes each file independent of its usings. The change is purely about name binding: the ids and the `Cast<T>` methods stay untouched. The same edit is needed in every implementation file that has this pattern, not just this one. A clean build of the assembly is the real check, plus confirming that `TypeInfos` still returns the infos for each id.